The screen recorder used in tests (ShownScreens) records shown and hidden screens, but screens can be shown or hidden from worker threads while a test reads the records on its own thread. The list and the hidden set can then be modified mid-query, which causes intermittent exceptions or wrong answers. Recording and querying need to be consistent under concurrent show and hide events.

ShownScreens derives from List<ScreenChangeMessage> and keeps a HashSet _hidden. It subscribes to ScreenChangerHub.ShowScreenRequested and HideScreenRequested. OnShow adds the message and removes it from _hidden. OnHide adds it to _hidden. Last<T> and Open<T> run LINQ over the list, and Open also probes _hidden. None of this is synchronized. If a show arrives on a worker thread while a test enumerates in Open, the List enumerator throws because the collection changed. HashSet can also corrupt under concurrent writes. OnShow's two-step update can be seen half-done as well, with the message added but still marked hidden.

I'll take one lock around every read and write, using the existing private _hidden set as the lock object so no new field is needed. A concurrent collection wouldn't fit: the type is itself a List, and the two collections have to change together. Locking only the writers would still leave enumeration racing, so Last and Open take the lock too. Callers can still touch the inherited List members directly without the lock. That is worth a look, but the helpers are the intended surface. I'll also update the comment so it says why the lock exists. A useful test fires many shows and hides from background threads while repeatedly calling Open and Last, and checks that nothing throws.